Native-memory release calls across the engine wrappers wrap their argument in a redundant (void*) cast before passing it to Module1.delete. The noise obscures what is being freed. The free paths should read plainly while keeping exactly the same release behaviour and ordering.

In the search-filter release paths here, the code zeroes the first int of the block and frees the handle through dtsSF_Free when one exists. It then calls Module1.delete((void*)localImplementedPointer), and in one path it nulls m_searchFilter. Module1.delete takes a void*, and C# converts any pointer type to void* implicitly, so the explicit cast adds nothing. I'm dropping it in both places here, and at the same kind of call sites in the other wrappers, the builder, the job cleanup and the options/error-info release. A few nearby casts that the target types make redundant go too, such as the dtsFileConvertJob_new result and the return in the scalar-deleting helper. That one still needs a check that the function really returns that type.

Nothing semantic should change. Order is kept: the handle is freed before the block, and nulling still comes after delete. That matters because later Dispose or free calls rely on the null field to do nothing. A test should only confirm that repeated Dispose and release still behave as before.